The employee code on the personnel record form (HoSoForm) is not kept. A code typed into the employee-code box is not written to the record on save. When an existing record opens, that box stays empty. The code should be stored with the record and shown again when the record loads, like the other identity fields.

In HoSoForm, LoadValueToDataRecord copies the UI into bit2NhanSuHoSo: MA_HS from txtMaHoSo, TEN_DT from txtHoTen, BI_DANH from txtBi_danh, and so on. LoadValueToUI does the reverse. Neither routine touches txtMaNhanVien, so the employee code never reaches the record's MA_DT and is never shown from it. That makes it a mapping gap, not a data problem. The fix is to treat MA_DT the same way as its neighbours: trimmed on the way in, assigned directly on the way out. Both directions have to change together, or a round trip loses the value.

Edge cases are the same as for the other text fields. Whitespace is trimmed. An empty box stores an empty string. I still need to check how MA_DT is saved and whether anything requires it to be unique. A test should cover three things: enter a code, save, reload, and confirm the box shows the trimmed value; an existing record shows its stored code; and the other fields still round-trip as before.